MailManager's timer and mail-claim code has redundant clutter. TimeSpan and DateTime are written with a needless System prefix. hour and min are wrapped in parentheses before ToString. A Sequence local is assigned and never used. This noise makes the timer formatting and claim animation harder to read. The code should be tidied with no change in behaviour, matching a similar cleanup in the energy and daily-bonus code.

Right now the countdown builds its label from a System.TimeSpan set to TimeSpan.FromSeconds(timeLeft). It zero-pads Hours and Minutes from strings produced by (hour).ToString() and (min).ToString(). The claim path stores the result of DOTween.Sequence() chain in a local sc that nothing reads. It then writes System.DateTime.Now.ToBinary() into PP_MAILENERGY. Since TimeSpan is already written unqualified on the same line, the System namespace is probably imported, so the prefixes and parentheses are pure noise. I'll drop them and the unused local. The tween chain still starts and runs its OnComplete, so the scale animation, the timer panel activation and the saved claim time stay exactly as they are.

I'm not touching the formatting logic itself. That includes the "0" prefix for values under 10 and the fact that only Hours and Minutes are used, not total hours. Changing those would be a behaviour change, not a cleanup. The Constants and DailyBonus edits are the same kind of tidying, so they go together. A test only needs to confirm that the timer string is unchanged for values like 0 and 3599 seconds. It should also check that PP_MAILENERGY still round-trips through DateTime.FromBinary.